In `CalculateSize`, some local names don't say what they hold. The card aspect-ratio constant is spelled `radio`. The transform looked up as "xuxian" is called `textransform`, which suggests a text element it isn't. This makes the sizing logic harder to follow and review. We want these locals named for what they represent, with the layout math behaving exactly as it does now.

`CalculateSize` keeps the card width-to-height ratio, 0.704, in a local named `radio`. It divides by it to get `cardHeight` from the column width. If the parent can't fit all the stacked cards, it multiplies by it to get `width` back from the shrunk `cardHeight`. The same method fetches the "xuxian" child of the `TopLineManager` parent into a variable called `textransform`, then subtracts that child's height from the parent height to get `fatherHeight`. Neither name matches its meaning. "radio" is probably a misspelling of ratio. "textransform" hides that this is the xuxian element whose height is reserved.

I'm renaming only: `radio` becomes `ratio` and `textransform` becomes `xuxian`, matching the name used in `Find`. Both are method locals, so nothing outside `CalculateSize` refers to them. I'm not pulling 0.704 or the 0.33 overlap factor into shared constants, because that would widen the scope beyond naming. The same kind of local cleanup is happening in `CardUI`, `UI_Game` and others. No behaviour changes, so no new test is needed. At most, existing layout checks should give identical card sizes before and after.